When a menu button's art page is taller than one frame, the button's face picks up extra rows below the frame once it refreshes on hover, press, release or enabling. The first draw is correct, but later states show the wrong slice. Each state should show exactly the frame-sized region the button was created with, whatever the page height.

The constructor gets a frameWidth and a frameHeight. It draws the first face with art.Sprite(0, 0, frameWidth, frameHeight), but it only keeps frameWidth as a field. Refresh picks frame 0, 1 or 2 from enabled, area.Held and area.Inside, and then cuts the sprite with art.height as its height, as its comment says. When the page height equals the frame height, both cuts match. On a taller page, every refresh after the first pulls in the rows below the frame, so the face changes size and content between states. I will store frameHeight next to frameWidth and use it in Refresh. That makes every state use a rectangle the same size as the first draw. I prefer this to cropping the page or clamping art.height, because the caller already states the frame size.

The test in MenuButtonFiresOnAReleaseInsideOnly writes a 300x28 bitmap for 100x28 frames, so the bug could not show there. I will make that page taller than a frame, 300x32. The test should then check that the sprite height stays at 28 in the hover and pressed states, not only that the click fires. Other callers that probably relied on a page height equal to the frame height behave the same as before.